The UI test for the home tab's drop-down lists changes the selection by assigning the view model's selected-item properties directly and then waiting. That skips the real drop-down path. The test should drive the selection the way the user does, through the launcher, so it exercises the actual binding.

Right now the test taps the run command through app.Launcher. For the drop-downs it does something different: it sets tab.RankSelectItem to tab.Rank[1] and tab.FiltrateItem to tab.Filtrate[3] by hand, calls app.Launcher.WaitIdle(), and then checks ProductIds on AllProduct. This reaches into the view model and skips whatever the control and its binding would do, so a broken binding on the drop-down would still pass. The comment there even says the drop-downs set the picked row into the view model, which is exactly the step being bypassed.

I want a launcher call that takes the binding path of the target property and the path of the row to pick. That way the drop-down is driven by path, the same way Tap is. The launcher call probably has to wait for idle on its own, since the explicit WaitIdle goes away. Whether that happens, and how the path is resolved on the launcher side, still needs a look in the other files. The expected product ids stay the same: 6, 2 after picking the rank, then only 6 after the filter. That confirms the selection actually reaches the view model and refreshes AllProduct.